The stage controller scripts give local variables names that have nothing to do with what they hold. In Stage18, the saved-progress value read from the "Stages" key is called score. The variable for "signal04", "signal02" and "signal03" is called signal01 every time, and the door object found as "DoorRotate" is called boll. Other stage scripts do the same with names like hanse, tenhijyou, hambericles and m_Str. This makes the puzzle logic hard to follow and easy to misread when fixing stages. Each local variable should be named after the scene object or PlayerPrefs key it refers to. Behaviour must stay exactly the same.

Right now Stage18's Start reads PlayerPrefs "Stages" into a variable called score and bumps it to 18 if it is lower. Further down, three separate branches each find a signal lamp ("signal04", "signal02", "signal03") and tint it green with Color(0.2f, 0.4f, 0, 1). All three store the lookup in a local named signal01. ClearFlug and the door-opening branch both look up "DoorRotate" into a local called boll, then check localEulerAngles.y > 100 or call DORotate to 110 degrees. Nothing is broken, but the names mislead. A reader seeing signal01 in the signalhen == 2 branch would reasonably think the first lamp is being lit, when it is actually signal03.

The cause is plain naming drift. Blocks were probably copied between branches and between stage scripts without the locals being renamed. The sibling scripts Stage26, Stage27 and Stage38 show the same pattern with other throwaway names. So I want one convention across all of them: a local holding a GameObject.Find result takes the exact name of the object searched for, and the progress value takes the name of its PlayerPrefs key, Stages.

I considered factoring the repeated "find signal, set colour" code into a helper, or caching the objects in fields. But that changes structure, and it would turn a renaming pass into something that needs real verification. Keeping each Find inline and renaming only the locals leaves every string, colour, position, threshold and message untouched. It is a purely lexical change. Some names become PascalCase like the scene objects (DoorRotate, Stages), which clashes with the usual C# local style. I accept that, because matching the string literal makes the link to the scene explicit.

The edge cases are scoping collisions. Each renamed local is declared inside its own if-block or method, so reusing a name like DoorRotate in both ClearFlug and the door-open branch does not clash. I still need to check each enclosing method for an existing field or local with the same name, for example a class field called Stages or signal02. A local with that name would shadow the field, or two locals in one scope would stop the code compiling. Inside Stage18 the one rule is to rename every use of the variable, not just its declaration. Beyond Stage18, the same renaming has to cover Stage26, Stage27, Stage38 and whichever other stage scripts use these placeholder names.

These scripts have no unit tests, so the check is behavioural. The project should compile cleanly, and Stage18 should play exactly as before. Entering the stage should still raise the stored "Stages" value to 18 if it was lower. Each of the three sliding-ball branches should light the right lamp green and advance signalhen. The door should rotate open and trigger StageClear with "LoadStage19" once its y angle passes 100.